The container issue confirmation (PWK) window needs to describe the picked container by its name, its owner and its length × width × height. The container record today holds none of these details except the name, so the window has nothing to show. The container needs to carry its owner and dimensions so the window can display them.

The container class today holds an identity, an Oid that returns Id, and a non-persistent Stan saying whether the container sits at a customer or in the warehouse. It has nothing for an owner or a size. The PWK window fills its container info box with the name, an owner line ("Właściciel: …") and the three dimensions formatted with "n2" and joined by "x". So the container needs persisted fields for these. I am adding a string Wlasciciel sized 255 and three decimals, Prop_Dlugosc, Prop_Szerokosc and Prop_Wysokosc. Each uses the SetPropertyValue pattern the rest of the class uses, so XPO tracks the changes.

I am using decimal rather than a single formatted size string so the window decides the formatting and the values stay numeric. A container with no owner gives an empty owner line, which the window's display code probably needs a check for. The test creates a container with owner "Gmina" and size 6.5×2×1.5, picks it in PWKOkno, and checks the Kontener_Info text. After OK it checks that the stored confirmation references that container.